The service leaks resources. The helper that runs "net use" through cmd.exe never releases the Process it creates. Stopping the service also leaves it reporting itself as started. Processes should be released after every run, and the started state should be cleared once the service stops, so callers see the real state.

Right now the net use helper creates a Process, sets a hidden window, cmd.exe with "/c net use " plus the command, and no shell execute. It then starts the process, waits for exit and returns ExitCode. The object is never disposed, so each call holds on to its process handle until finalization. I want a using block around it. ExitCode is read inside the block, so the return value is taken before disposal. An exception thrown by Start or WaitForExit also releases the handle, and the existing catch still runs. I don't need a finally block, because the Process is created in the same scope as its use.

In Stop, the code logs and closes _serviceHost, but Started stays true. A restart check or a status query would then see stale state, so I clear Started after Close. If Close throws, Started stays true, which is probably right. Any test should check that Started is false after Stop.